The function-module list breaks when the device reports its module information more than once. The table that collects module texts and help entries is never cleared between calls. A second module-info event that names a module already seen, such as UDM_Dialog or HistoROM_Dialog, throws on the duplicate key and aborts processing. Repeated events should be harmless: a module already listed keeps its entry, and processing goes on normally. Separately, the online help call builds its folder from the device type path plus "Resources" instead of using the configured online help folder. It should use that folder.

Today the module-info handler walks the reported module names and, in a switch, adds a Text key and a Help key to functionManageModules for each known module, all with a null value, before continuing the loop. The existing comment says why this fails. Hashtable.Add throws when the key is already present, and nothing clears the table between calls. So the first event works, but any later event that repeats a module name throws from inside the loop. The remaining modules are then never registered, and retVal never reaches its normal return.

The cause is the plain Add call repeated across sixteen cases. The simplest fix with the least surprise is a small private helper, AddFunctionModule(string key). It checks ContainsKey and calls Add only when the key is missing. Each case then calls the helper twice, once for its Text key and once for its Help key. The switch keeps its shape and its continue statements. I also rewrite the comment to say what happens now: a key already in the table keeps its entry, and a repeated module adds nothing.

I considered clearing the table at the start of each event. I decided against it because other code may fill in those null values later, and wiping them on every event could drop that state. It is also unclear whether an event always carries the full module list or only a part of it. The indexer, which sets table[key] = null, would also avoid the exception, but it would overwrite any value already attached to the key. Guarding with ContainsKey leaves existing entries exactly as they are, which matches the new comment.

Edge cases follow from that choice. The first event behaves as before, since every key is new. A module whose Text key is already present but whose Help key is not still gets the Help key, because each key is checked on its own. The default branch and everything after the switch stay untouched. I still need to confirm that nothing relies on the exception, for example a try/catch around this loop that treats a duplicate as an error on purpose. If one exists, it becomes dead code.

The second fix is in the online help call. It passes InstanceName, a folder, and OnlineHelpFileName plus "_" plus the culture name. The folder is currently DeviceTypePath + "Resources", so help files are looked up under the device type path even when a separate help folder is configured. I switch that argument to OnlineHelpFileFolder. I need to check how that property is set, and probably whether it can be empty, in which case the old path should still act as the fallback. Nothing else in the call changes.

Tests should fire the module-info event twice with the same module list and assert that no exception is raised. They should also check that functionManageModules holds each Text and Help key exactly once, and that a module reported only in the second event is still added. One test should put a non-null value on a key before the repeat event and confirm it survives. For help, a test should confirm that the folder passed is OnlineHelpFileFolder, with the culture-suffixed file name unchanged.